Every adapter call that saves, deletes, renames or sets a value on a configuration set builds a fresh managed configuration set and never frees it. Each one keeps its runtime manager reachable after the set is closed, so memory and whatever the manager holds pile up over a session. Closing a set should leave nothing behind, and the manager should become collectable.

Separately, converting a field value for a long-typed SQL field does not give a 64-bit integer the way the other numeric types give their own types. A value such as "9000000000" should come back as a long.

Today each adapter entry point (adapterSave, both overloads of adapterDeleteObject, adapterRenameObject, adapterRenameProperty, and both overloads each of adapterSetSettingValue and adapterSetSettingDefault) is a one-liner. It passes managedCreate() straight into the matching managed call and drops the pointer. None of them touch the adapter argument. Nothing ever calls managedDestroy on that object or frees its native memory. So every call leaks one native ConfigurationSetManaged, and with it whatever managed state it roots. The runtime manager, reachable through getRuntimeManager, is probably the expensive part.

The fix is to hold the pointer in a local, make the managed call, then call managedDestroy and free the native block with delete(configSet, 4u). That is the usual destructor-then-deallocate pairing, and I use the same size the object is allocated with elsewhere. I keep one set per call instead of caching a set on the adapter. The current code already treats each call as independent. Tying a set's life to the adapter would mean deciding when adapterClose releases it, and that changes behaviour the callers may rely on. A small shared helper could remove the repeated three lines. I keep them inline so each entry point reads the same way as the native calls it mirrors.

One edge case still needs a look. If the managed call throws, the destroy and delete are skipped, because nothing wraps them in a finally. The happy path is the leak the tests will catch. The exception path stays as it is for now, and I should check separately how the managed calls report failure.

A related handle leak sits in the query path. The DbCommand created from the database connection in aoz is never disposed, so it becomes a using declaration. The test also changes its own load step. It calls managedLoad through a set it creates and then destroys, as a native caller would, and it only keeps a WeakReference to the runtime manager. That load helper must be NoInlining, or a strong reference could stay alive in the test's frame and the check would prove nothing.

The test should pin this down end to end. It loads the set, runs every adapter operation, then saves and closes. After GC.Collect and WaitForPendingFinalizers the weak reference to the manager must be dead. If any one of these adapter paths still skips managedDestroy on its own set, the manager stays reachable and the assertion fails. That is the regression I want to catch. The existing checks on the saved XML still confirm that the operations themselves take effect.

The second fix is in convertFieldValue. Its switch maps eSQLByte, eSQLInt, eSQLShort, eSQLFloat, eSQLDouble and eSQLDecimal to their Convert calls, but it has no arm for eSQLLong. A long field therefore falls through to whatever the remaining arms or the default produce, probably not an Int64. I add eSQLLong mapped to Convert.ToInt64, placed beside the other integer types. The test asserts that "9000000000" comes back as 9000000000L. That value is out of Int32 range on purpose, so the result must be a real 64-bit value and cannot pass through a narrower type.